On the score-entry screen, the button that toggles the totals area (btnDispKei) needs to expand the record panel over the totals panel and then put it back. Today the panel does not return to its own layout. The geometry should come from the panels as actually laid out, so the toggle works however the form is arranged.

The toggle probably reads MOTO_LocationX/Y and MOTO_SizeX/Y to restore pnl03, and HENKO_LocationX/Y and HENKO_SizeX/Y to stretch it over pnl02. Those fields need values that match the real layout. Any hard-coded pixel values would drift whenever the designer layout changes. So, in the load routine, after the team rows are filled and before the first btn06btn12_Click call, I capture pnl03's current Left, Top, Width and Height as the original state. For the expanded state I take pnl02's Left and Top, keep pnl03's width, and use the combined height of pnl02 and pnl03. That covers both areas, assuming they stack vertically with no gap. I read this before the totals refresh runs in case it touches the panels.

The btnDispKei handler still needs a look to confirm it uses these fields and toggles visibility of pnl02. A manual test should check that pressing the button twice returns pnl03 exactly to its designer bounds. It should also check that the expanded panel covers pnl02 with no gap, including after the window is resized.